Several comments in the update-handling code are stale and misleading. They mention a "Legacy" message, an `UpdateApp` call, and a settings read from "the same instance". Anyone reading the requisite-update path or the `AutomaticallyCheck` setter should find comments that match the names and behaviour the code actually uses.

When `e.IsValid` holds, the handler asks `_framework.UpdateIsRequisite(_currentUpdateInfo)`. If it is true, it sets `CurrentState` to `SlotMode.InstallingUpdate` and queues work through `BeginInvoke`, preferring `Application.Current`'s dispatcher. The comments there describe the fallback as the non-error "Legacy" message and name the queued call `UpdateApp`. The queued method is probably `InstallUpdate`, and the message the user sees is the could-not-run-update one. I still need to check both against the code and the other files changing alongside this one. In the `AutomaticallyCheck` setter, the value is written straight to `DMUpdatesFrameworkSettings.CheckForUpdatesAutomatically`. The comment says the constructor reads it back "from the same instance", which wrongly suggests instance state rather than the settings class.

I am only rewording the comments to use the real names and source, not changing any logic. So there is no behaviour for a test to pin down. The main risk is a new comment that drifts from the code, so I will confirm that `InstallUpdate` really is what `BeginInvoke` queues. I also want to confirm that the constructor reads `DMUpdatesFrameworkSettings`.